When the stored download list is read back, the "updatedAt" timestamp is parsed only in the device's current culture. If the saved text cannot be parsed that way, for example because it was written under another culture, loading throws and the file info cannot be restored. Loading should still accept timestamps that the invariant culture understands.

Right now the file info constructor reads "updatedAt" from the dictionary. If the string is non-empty, it calls DateTime.Parse with the current culture. The writer side stores fileInfo.updatedAt.ToString(), also in the current culture, and a comment says the round trip depends on that. If the culture at read time differs from the one at write time, or the text is in an invariant-style format, Parse throws a FormatException and loading breaks. I want to keep existing current-culture data working, so I still try the current culture first, but with DateTime.TryParse writing straight into this.updatedAt. Only if that fails do I fall back to DateTime.Parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

I am leaving the writer alone, so the saved format stays current-culture. Switching it to invariant would be cleaner, but newly written files would then be read in the current culture before the fallback. One caveat: an ambiguous string such as a day/month swap may parse successfully but wrongly in the current culture, and the fallback cannot fix that. A string neither culture accepts still throws. The empty-string branch is untouched. I update the writer's comment to describe the new read order. Tests should cover three cases: a current-culture string parses, an invariant-format string that the current culture rejects parses through the fallback, and garbage still throws.